The Utility class in the RALNEZO namespace carries several small helpers that no longer belong there: direction and angle conversions, a km/h-to-m/s conversion, and a check for whether a track piece can be drifted. The class should shrink back to the geometry helpers, starting with Nearest, so it stays focused and easy to maintain.

Utility is a static partial class. Right now it holds DirToVector (degrees to an XZ-plane vector using Sin for x and Cos for z), DirToDegree (the inverse via Atan2), DirToQuaternion (identity for a zero vector, otherwise LookRotation with up), KMH2MSec, and IsDriftable, which tests a Define.Track value against the Arc | LineArc flags. After them come geometry helpers such as Nearest. I want to drop all five and keep Nearest and what follows unchanged.

This is the only code file in the change, so nothing else is rewritten alongside it. Before deleting, I still need to search the project for every caller. Because the class is public, a caller can sit in any file, so any leftover reference would break the build. The bar is a clean compile. Existing tests for Nearest should pass unchanged, and any tests that target the removed helpers need a look.